The rent (Czynsze) module no longer builds. In its invoicing and settlement code, several names do not resolve to the intended classes. Calls into the invoice library (the invoice list and browser controls, the invoice header and item classes) are written with a short `Faktura.` prefix that no longer reaches that library from inside the module's namespace. Counterparty lookups use a class name that does not exist. Related files have the same problem. The module needs to compile again with unchanged behaviour, so that rent invoices, tenant lists and posting checks work as before.

Today this class reaches the invoice library in four places: the registry-restricted invoice list (`CntrlListaFaktur`), the tenant browser (`CntrlFakturaPrzegladarki`), the posted-invoice check in `CzyNaliczenieZaksiegowane`, and the load of invoice items through `FAFaktPoz.DajPozycjeFaktury`. All four write the name starting with a bare `Faktura.`. Inside `namespace Infra.Czynsze`, the compiler resolves that first segment from the innermost scope outward. Something named `Faktura` probably sits closer than the root invoice namespace, such as a nested namespace or a type in the rent module. That would hijack the lookup, and `Faktura.FAFaktNag` and the others fail to bind. I still need to look at what exactly shadows it, but the fix does not depend on the answer.

The second break is the counterparty type. The method that writes a monthly charge and invoice takes its `kth` parameter as `CounterpartyLookup`, and the tenant check near the end builds `kth` through `CounterpartyLookup.DajObiekt(symSlow, symKth)`. Nothing by that name exists. The rest of the module works with `XSlKth`: the datasets have an `XSlKth` table, the search buttons create a `CntrlXSlKth`, and the document controller keeps its payer in a field. So the type these calls want is `XSlKth`, with the same `DajObiekt` and `DajWszystko` static methods.

For the invoice names I will anchor each reference at the root with `global::Faktura.` rather than rename whatever shadows it. Renaming would ripple through other files and could break callers outside this module. A using alias would work too, but it adds a new name that readers must map back. `global::` is local, obvious and cannot be captured by a future nested name. The return type `FAFaktNag` on the charge-writing method is used without a prefix and apparently binds through an existing using, so I leave it. Only the dotted `Faktura.` form is affected.

Other files in the module need the same kind of fix:
- The document controller should fully qualify `GarmeTor.XOkresy` and `SyvaTia.Dokumenty`, which also stop resolving by their short names.
- Its `vKontrahent` field, the manager and owner forms, and the two `DajWszystko` loaders switch to `XSlKth`.
- The manager class's `[InitUprAttribute()]` becomes `[InitUpr()]`, the usual short form for the attribute.

I also need to check every caller of the charge-writing method, because its parameter type changes. Whatever they pass must already be an `XSlKth`, or they need the same rename.

One edge case is `XSlKth` as both a type and a dataset table property (`ds.XSlKth`). In this class the name is used only as a type and a static call target, so there should be no clash. I will watch for one in the files where a `ds` is in scope. Behaviour must not move. `CzyNaliczenieZaksiegowane` still returns false for a blank `nrDowodu` before it touches the invoice library. The tenant check still returns true when either symbol is blank or no counterparty is found. Permission checks before opening the invoice list stay where they are.

First, the whole solution must compile with no unresolved names. Beyond that, a test should pin down that `CzyNaliczenieZaksiegowane` returns false for a null or whitespace document number. A second test should show that the counterparty-dependent check returns true for empty dictionary or counterparty symbols and for an unknown pair. Where a test database is available, loading invoice items for a known invoice should give the same rows as before.